The test that checks an up-to-date install gets no update question launches the whole app a second time, repeating what the normal startup test already does. The startup test itself should guarantee that an ordinary start shows neither the update question nor an "update file unreachable" message.

Right now `GuncelSurumdeSoruSorulmaz` in `CevrimiciTestleri` calls `Ortam.Hazirla`, starts `Pencereler` with an empty action, and asserts that `Soru` is absent and that "Sistem Sürüm Kontrolleriniz Yapıldı." appears. The startup test in the other class prepares the same environment and already inspects `pencereler.Mesajlar`, so this launch is probably redundant. I'll drop that test and add its core check to the startup test. That avoids a second copy of the question text: I make `Soru` public and refer to it as `CevrimiciTestleri.Soru`.

Checking only that the question is missing is weak. It would also pass if the update file could not be reached at all. So the startup test also asserts that "Güncelleme dosyasına ulaşılamadı." never appears, which ties "no question" to an update check that actually succeeded. The version-check confirmation assertion goes away with the old test, so I still need to look at whether anything else covers that message or whether it belongs in the startup test too.